Item saving is moving out of the item card into a separate save worker. That worker needs the user's additional-unit choice on the card, but today the card exposes no such choice to outside code. The unit-context logic at save time needs it to be readable from outside the card.

The item card class holds the state the save path needs: Dt_Get, Dt_Units, the focused unit row via UnitRowHandle and UnitRowIndex, plus ShowInPos. The form's save code already reads xItem.RadioItemUnitIsAdd.Checked to normalise the additional-unit context inside the transaction. Saving now goes through an ItemSaveWorker instead of xItem.SaveItem(isUpdate), and the worker has to read that same choice. So the card should own a RadioItemUnitIsAdd property that is always constructed.

I'm making it a get-only DevExpress CheckEdit created at initialisation. The form and the worker can then share one instance without null checks, and nothing can swap it out partway through a save. Storing a plain bool is another option. It would break the form code that already reads .Checked, and it would drift from the UI state unless something syncs it on every change. The form's own radio control probably needs to write into this property or be bound to it; that wiring still needs a look. A test should confirm that checking the card's RadioItemUnitIsAdd before saving shows up in the normalised unit context and in what the worker persists.